In this tools code, two unrelated locals share the throwaway name `x`: the trip variable in the loop that copies matching Logisticare trips into a list, and the parsed suite number in the "STE " address handling. Rename both so each says what it holds. Behavior must not change.

The loop that builds `toConvert` iterates `trips` with a loop variable called `x`. A comment above it explains that the matches are copied into a list before ClientCode changes, so the lazy query is not evaluated while its filter values are changing. Further down, the address parsing for strings starting with "STE " splits on spaces, tries `Convert.ToInt32(parts[1])` into a nullable int also named `x`, swallows any exception, and checks `HasValue` before building `address1`. In both places `x` hides the intent, and having one name for two different things makes the file harder to scan. I'll use `matchingTrip` for the loop variable and `suiteNumber` for the parsed integer.

This is a pure rename inside local scopes. I'm leaving the empty catch and the try/convert pattern alone, even though `int.TryParse` would be cleaner, so that behavior, including the case where `parts[1]` is missing or not numeric, stays exactly the same. Nothing outside these scopes refers to these locals. Existing tests, if there are any, should pass unchanged.